The server service code is hard to read because of sloppy names. Lists of highscore and donation entries are called "mystings" in some places and "entrys" in others. The boolean that says whether a connection id maps to a player is called "caller", as if it were the player. The game's locked-copy accessor for network players is misspelled "Save" when it means "Safe". The highscore pruning also compares against a hard-coded "noNickname" literal. I want these names cleaned up so the code reads correctly, with no change in behaviour.

Right now the service loads the highscore blob into a variable called mystings. It updates that list according to the game mode, drops old anonymous entries, and saves it back. The donation path reuses the same odd name, and the two request paths call their loaded lists entrys. AddChecksum, AddLockStepTurnChange, HeartBeat and LeaveGame all call _playerMap.TryGetValue and store the bool result in caller, which reads as if it held the calling player. The actual player comes out through the out variable. None of this is a bug, but each name misleads anyone reading the code, and I want to fix that in one pass.

Local names are the easy part. I'll use entries for every loaded blob list and callerFound for the TryGetValue result. That keeps the early-return guards readable as "if the caller was not found, return". Each variable is local to its method, so these renames cannot affect anything outside this class.

The method on the game model is the part with wider reach. Its doc comment says it returns a copy taken under lock so callers can iterate while players join or leave. The name GetNetworkPlayersSave therefore plainly means "safe". I'll rename it to GetNetworkPlayersSafe. It is public, so every caller has to change at the same time. In this class that means the waiting-player count, RemoveLeftGames and IsMultiplayerGameAlive. In the model it means Start, the command-set broadcast, the turn-change broadcast, the sync-mismatch notification and SendPlayerLeft. The rule tests also call it directly. I'd rather do a clean rename than keep an obsolete alias: this is a server-side type with no outside consumers that I know of, and an alias would keep the misspelling alive. Before renaming I still want to search the whole solution for any other reference.

For the pruning filter, I'll replace the "noNickname" literal with a shared constant, so the server and whatever writes that placeholder agree on one definition. The risk is a silent behaviour change. The filter keeps an entry if its nickname differs from the placeholder, or if its timestamp is later than three days before now. If the constant's value differed from the literal even in case, every anonymous entry would stop being pruned. I need to check that the constant exists in a project the server references and holds exactly that string. The three-day window stays as it is.

While I'm in these files I'll tidy a few neighbouring spots the same way. In the blob storage helper, filePath actually holds the folder and combine holds the real path, so I'll rename them to folderPath and filePath. In the game, I'll pass the checksum values straight to SyncTest instead of through a throwaway t. On the player timer, I'll drop the empty object initializer. All of these are pure readability changes.

For testing, the existing rule tests just need to compile and pass under the new method name. That already shows the locked copy still serves AddCommands, AddChecksum and Start. What I'd most like pinned down is the pruning rule, because that is where a constant mismatch would cause silent damage. The test would load entries with the placeholder nickname, one older than three days and one newer, plus an old entry with a real nickname. It would then check that only the stale anonymous entry is removed after an upload.